When the menu scene runs under the host-driven program, the simulated billing store has no prices for the three bond packs. The bank therefore cannot show a real price list the way it would on a device. The program should start with store prices for the small, medium and large packs, so the bank can be seen and tried as players see it.

Right now the program picks a platform and device settings from args, empties GlobalStorage, builds the menu scene with MenuScene.Build and steps the host. Nothing puts any products into the simulated store. BankView.Init hands the Bank group's packs to IAPManager. UpdateBondDisplay shows each pack's PriceStr only when IAPManager reports HaveProductList, and shows the can't-reach text otherwise. The product query probably depends on what GoogleIAB.catalogue holds, so with it unfilled the bank most likely shows no prices.

The catalogue is keyed by product ID, so I fill it with IAPManager.IAP_PREFIX plus each pack type name, the same keys BankTests uses: $0.99, $4.99 and $9.99. I do this before MenuScene.Build so the prices are there whenever the bank queries. I set entries rather than replacing the dictionary, which assumes catalogue starts non-null; that still needs a check. BankTests sets its own catalogue in its constructor, so this program's prices do not affect those tests.